The test suites still name their scratch data after the numbered work phases they were written in, such as "part7", "part8", "part9" and "clm". Remote file and bucket names, data source names, temp folders, log text and duplicate suffixes all carry these labels. They mean nothing to anyone reading the tests or looking at leftovers on the WebDAV, S3 or FTP test servers. I want each test's artefacts named after what the test covers: remote file tests, managers, services, password managers, file data sources. Leftover files and buckets can then be traced back to their suite at a glance.

In the remote file data source tests, every artefact carries a "part7" prefix. That covers the WebDAV file name and data source name, the WebDAV folder created with MKCOL and the file inside it, and the S3 bucket names, including the one deliberately left missing. It also covers the S3 key name and the custom access key id and secret used both by the S3 helper and by the AmazonS3Client that creates the bucket. The label comes from a numbered work phase, not from anything the test does. When a run leaves a file on the WebDAV server or a bucket in the local S3 emulator, the name says nothing about which suite made it. The sibling suites have the same problem with "part8", "part9" and "clm". I'm renaming all of them to describe their subject: "remotefile" here, and "managers", "services", "passwordmanagers" and "file" in the others.

I'm keeping this to a rename of literal values. The GUID suffixes stay, so names remain unique per run, and so do the ".xml" extension and the trailing slash on the folder. I'm also leaving the environment variable names alone: PART7_WEBDAV_USER, PART7_S3_URL, CLM_FTP_HOST and the rest. Those are read from the outside, by CI and by anyone's local setup. Renaming them would quietly fall back to the defaults wherever they are already set, so that is a separate, coordinated change. Test method names don't carry the phase labels, so they stay as they are.

The S3 credentials need care. The AmazonS3Client that creates the bucket and the S3 helper that builds the data source must use the same access key and secret, so "remotefile" and "remotefile-secret" have to change together in both places. The emulator at the default URL probably accepts any key pair, but the data source still has to match the bucket creator. The missing-bucket test only needs a name that is never created, and "remotefile-missing-" plus a GUID still satisfies that.

The same rename runs through the other suites. In the managers tests, the log message and its assertion have to change as one string, because the test checks that "logged: checked by the managers test" appears in the connection log. The duplicate entry suffix changes to "(managers test)", and any assertion later in that test that expects the old suffix needs the same update. In the services tests, the log file name, the CSV file name and the export data source name change. The password managers temp folder and its pmpro data source and file name change too. Other literals in files I'm not editing right now still need a look for leftover phase labels.

No new test is needed. The existing tests are the check. Each one should still pass with the new names, which confirms that every place a name is both written and read again, such as WebDAV paths, bucket and key, and log text, was changed consistently. A mismatch would show up as a failed reopen, a missing bucket, or a Contains assertion failing.